Handing a tweak object to the general ToInt or ToFloat conversions gives the wrong number today. Unless the tweak type happens to be IConvertible, it falls through to 0. Setters that copy one tweak's value into another, and similar callers that get back whatever the Tweaks context answers, need the tweak's real value as an int or float, so that settings propagate correctly.

Right now the object overloads of ToInt and ToFloat check for double, bool and string, then IConvertible, and return 0 for anything else. A Tweak is probably not IConvertible, so it lands on 0. Even if it were, I would rather not depend on its ToDouble behaviour. The new setters, such as a continuous feed copying CursorVisible into MobileRaceInputMode, get a Tweak back from the Tweaks context and convert it through these helpers, so the copied value silently comes out as 0. The fix is to add a Tweak branch to each method that calls t.AsInt() or t.AsFloat(), before the IConvertible fallback, so the tweak's own typed accessors decide the value. Putting it ahead of IConvertible also keeps things right if Tweak ever implements that interface. I also update the doc comments to list the tweak case.

The other way would be to unwrap tweaks at every call site, which spreads the same check around and is easy to forget. Any other object-based conversions that need the same case still want a look. A test should set one tweak, have a continuous setter copy it into another, change the source, step a frame, and assert the target follows, both to 1 and back to 0.